Some of the e-journal print tests are fragile and misleading. They find "the last printed PDFs" by file modification time. Several PDFs can be written close together, so the times can tie or come out in the wrong order, and a test may then check the wrong document's fonts or images. Setup statements that change data, an UPDATE and a DELETE, also go through the helper meant for reading a row count, which hides what they do. I want the tests to pick the newest PDFs in true print order, and to run data changes in an honest way.

Today the e-journal tests take the newest PDFs in two ways. One test sorts `Directory.GetFiles(PdfFolder, "*.pdf")` by `File.GetLastWriteTimeUtc`, reverses the list and takes 4. Another takes `.Last()` of the same order. When a job prints four documents in quick succession, write times can tie or depend on filesystem resolution. The "newest four" may then include an older file or drop one of the new ones. The font check for Kinnari and the image check would then run against the wrong output. Separately, `Count(...)` is called with UPDATE and DELETE statements just to run them. It goes through `QueryValue` and `CInt`, which probably only works because a non-query's scalar converts to zero. That reads as if we care about a count.

The output file names carry the print job number, probably from the PDF printer backend, in a `job_N` part. That number grows with each job, so it is a reliable order. I'll add a shared `NewestPdfs(count)` in TestSupport. It matches only `*job_*.pdf`, parses the digits after `job_` as an integer, and sorts descending. The sort must be numeric, not by string, or `job_9` would rank above `job_10`. The new OtherJobTests also need "the newest PDF", so a shared helper beats copying the expression again. For setup SQL I'll add a protected `Execute` on `JobTestBase` that runs `ExecuteNonQuery`. That leaves `Count` for real counts only, and SaleReceiptTests can use it for its history insert too.

Both callers keep the same meaning: newest first, four of them, or exactly one through `.Single()`. The existing assertions pin the behaviour. All four newest PDFs embed Kinnari and at least one has an image. The fallback case's newest PDF does not contain Kinnari.